The SortByKeyMinValue and SortByKeyMaxValue methods on BaseDateTimeTreeKinds produce unreliable results when two items share the same key value. Their comparison never reports two entries as equal. That breaks the contract the sort routine expects, so the ordering of ties becomes erratic and the sort may even fail. Both methods should give a consistent ascending order, with equal keys treated as equal. The existing Ticks-only meaning, which ignores Kind, should stay unchanged.

Both sort methods pass an anonymous delegate to Sort. The delegate returns 1 when the first item's KeyMinValue (or KeyMaxValue) is greater than the second, and -1 in every other case. When the two keys are equal, it answers -1 whichever order the arguments arrive in. So compare(a, b) and compare(b, a) both claim "less than", and compare(a, a) is -1 as well. A comparer has to be antisymmetric and return 0 for equal items. Without that, the ordering of tied entries depends on the algorithm's internals. With a List<T>.Sort-style implementation it can also throw or misplace elements, and that probably applies here too, though I still need to check what Sort does with the delegate.

The fix is to return 0 when neither key is greater. I keep the existing > comparison and add a matching < branch, with 0 as the fallback. I could call DateTime.CompareTo instead, but the comments above both methods describe the semantics as Ticks-only with Kind ignored. Explicit operators keep that meaning obvious right next to the comment. I believe CompareTo also compares ticks only, but writing it out avoids any doubt. The cast back to BaseDateTimeTreeKinds and the ascending direction do not change.

Equal Ticks with different Kind now compare as 0, which matches the documented behaviour. The relative order of ties is still not guaranteed unless Sort is stable. A test should sort a collection containing duplicate key values, including a Utc and a Local value with the same Ticks. It should assert that no exception is thrown and that the result is non-decreasing. It should also check that the delegate returns 0 for equal keys and opposite signs for swapped arguments.